Voucher modification and reversal leave the ledger wrong. Modifying a voucher under an existing transaction id adds the new rows next to the old ones, so that transaction ends up with both sets and doubled totals. A reversal is written with no business date, and its rows keep their original debit/credit side even though the amounts are swapped. Modifying should replace the resubmitted vouchers' rows. Reversal rows should carry the branch's business date and the opposite side. Balance checking must keep working as before, and an unbalanced modification must not lose the rows already stored.

Today FuncModifyVoucherEntry builds an empty collection and then calls FuncInsertVoucherEntry with the supplied transaction id. Nothing clears the rows already stored under that transaction, so every modification stacks new rows on top of the old ones. In the reversal path, FuncReverseVoucherEntry calls FuncRevVchDetails, which hands FnInsVchRows an empty string where the business date belongs. FnInsVchRows in reverse mode swaps DrAmt and CrAmt but passes TxnType through unchanged. The result is a reversal row with a debit amount still marked C, or the reverse.

For modification, I want to delete the stored rows first and then insert. I keep the delete narrow: for each row in the new details I call FAS_sVoucher_DEL with the transaction id, the branch and that row's VchNo. That way only the vouchers being resubmitted are replaced. Wiping everything under the transaction id would be simpler, but it would also drop vouchers the caller did not send. The loop fires the delete once per row rather than once per distinct voucher number. Repeating it for a voucher already cleared should do nothing, but I still need to check that the procedure takes its parameters in the order transaction, branch, voucher number.

The delete must only happen when the insert is going to accept the details. FuncInsertVoucherEntry refuses unbalanced details with FAS001, and it returns early when the XML parses to no tables. If I delete before that check, an unbalanced modification would silently destroy the existing vouchers. So I guard the delete on the parsed dataset having tables and on the details balancing. I move the per-voucher totalling loop out of FuncInsertVoucherEntry into a private FnVchBalanced and call it from both places. Copying the loop would risk the two checks drifting apart. The insert path keeps the same refusal message and return shape, only reached through the helper.

For reversal, FuncRevVchDetails gets a strBranchDate parameter and forwards it to FnInsVchRows in place of the empty string. FuncReverseVoucherEntry already has strBranchDate, so it just passes it along. This is a public signature with a new required argument, so any other callers of FuncRevVchDetails need a look. In FnInsVchRows I add one more reverse-mode swap next to the amount swaps: TxnType "D" becomes "C", and anything else becomes "D". A blank or null TxnType would therefore come out as "D", or could fail the comparison outright. I should probably confirm that stored rows always carry D or C. I also update the doc comment to mention the date and the side swap.

The other files in this batch make FnXMLToDS tolerate an empty string, and make FuncAppendMessage start from an empty ERRMSG when it is given an empty string. FnVchDS probably goes through that parsing, so empty voucher details should now yield an empty dataset rather than an exception. The table-count guard in the modify path relies on that.

Tests should pin both behaviours. First, insert a voucher under a fixed transaction id with 12.34 on each side, then modify it to 15. The transaction should hold exactly two rows with a debit sum of 15.00, not four rows. Second, reverse a voucher and read the reversal row's DrAmt, TxnType and BusnDt together. It should show the swapped amount, the swapped side and the business date passed in. It is also worth checking that an unbalanced modification still returns FAS001 and leaves the stored rows as they were.